The click handler on the destructor objects stores the split name in a local called `CorIt01`. That name says nothing about what it holds. The same unclear names show up in scripts across the games, which makes the code hard to read. The local should get a descriptive name, and behaviour should stay exactly the same.

`OnMouseDown` splits the object's name on '_' and reads element 1 as the item index. It uses that index to check `LightItem[...].activeInHierarchy` and then to call `CheckDestructorHit`. The local holding the split result is called `CorIt01`, which tells a reader nothing. The same name appears in the light-trigger script, and similar unclear names such as `Pc`, `SamneThing`, `temp` and `tempElement` sit in other scripts. I'm renaming all of them together so they follow one convention. Here the array becomes `parts`, the name the light-trigger and drag-press split-by-underscore sites use too.

This is a rename only, so I'm not changing the repeated `int.Parse(parts[1])` or the print text. A name without an underscore or a number would still throw, exactly as it does now. There is nothing new to test. A quick check that clicking a lit item still registers a hit, and clicking an unlit one does nothing, is enough.